With the silencer enabled, the alert it raises near nearby enemies is wrong in two ways. The soft and hard alerts seem to carry each other's noise type: the gentle one instantly detects the player and the strong one only makes enemies detectable. Also, enemies that share a GameObject name get just one alert between them. Each enemy in sight should get exactly one alert of the correct strength.

The silencer sets up two noise definitions and then uses them for the soft and hard alerts. The first one currently uses NM_NoiseType.InstaDetect and the second uses NM_NoiseType.Detectable. Those look reversed: the softer alert probably should only make an enemy detectable, and the hard alert should be the instant detection. Swapping the two type values is enough. The radii, yScale and the neighbour-area and raycast flags stay the same. I still need to check which definition feeds m_SoftAlert_Radius and which feeds m_HardAlert_Radius, so I'm sure the swap lands on the right pair.

The second problem is in the OverlapSphere loop. Several limb colliders belong to one EnemyAgent, so the loop removes duplicates. It does this by storing enemy.gameObject.name in a List<string>. Spawned enemies can easily share a name, so a second, different enemy with the same name is skipped and never alerted. I could build a more unique key from the name and instance ID, but the simplest fix is to keep a List<EnemyAgent> and compare the agents themselves. The existing comment about limb colliders gets reworded to match. A test should give two enemies the same GameObject name, fire a silenced shot, and check that both are alerted. Repeat shots should still follow the existing once-a-second limit.